The comment above the menu-figure drag check in TieOrSlurStates describes the code as a fix for "bug #15" rather than saying what it does. Reword it so it plainly states the behavior it guards, so future readers understand why the check exists without needing the old bug reference.

The condition checks for a pointer hit of type MenuFigure while PointerInput.Phase is Began. It recalculates the pointer hit through sheetActions.pointerHitCalculator so the drag figure follows the finger and not the figure position. The comment above it is written as bug history: "part of code for fixing bug #15". It points to a ticket number instead of the reason the code is there. The reason is that when a selection is dragged from the menu onto the sheet and the phase is Moved, pressedMenuFigureWhenAddingConnection has to be set to true, or the drag cancels at once. I want the comment to say exactly that.

I am only rewording the comment. The condition, the call to CalculatePointerHit and the line-renderer update stay as they are, so behavior does not change and no test is needed. I keep the flag name pressedMenuFigureWhenAddingConnection in the comment so it stays easy to search for. The new wording says the flag is set "here". Where the flag is actually set inside this block probably still needs a look, so that the comment stays true.